The private accessor classes that tests use to reach into FormFieldOption, FormFieldOptionFilter, MvcRoute and the PigeonCms resource classes are hard to read. The local arrays in each property getter and setter are named p and v in some files and temp0 through temp11 in another. That obscures which array holds parameter types and which holds argument values, and the style differs from one accessor to the next. I want clear, consistent names across all of these accessors so the reflective call pattern is obvious at a glance. Behaviour must stay exactly the same.

Every property in these accessors follows the same pattern. The getter builds an empty Type array and an empty object array and passes both to m_privateObject.Invoke with the compiled accessor name, such as get_Id or get_Label. It then casts the boxed result back to int or string. The setter builds one-element arrays, puts typeof(int) or typeof(string) in the first and the incoming value in the second, and invokes set_Id, set_Label and so on. The logic is sound. The trouble is the names. p and v only make sense once you already know the Invoke signature, and temp0, temp1, temp2 and the rest say nothing about their role at all.

That matters here because the comments already in these bodies warn about mismatches that only show up at run time. The type array must list exactly the setter's parameter types, or the reflective lookup finds no matching method. When the arrays are called p and v, or temp10 and temp11, it is easy to swap them or to misread which one the typeof entry belongs in. Names that say paramTypes and paramValues make the two roles plain, and they line up with the comments that describe them.

I could go further, using Type.EmptyTypes for the getters, inlining the arrays, or pulling the whole pattern into a shared helper that takes a name and a value. The code points toward a helper, since the pattern repeats almost verbatim in every property. I am not doing that. Each of those options changes the shape of every accessor and risks subtle changes to which overload Invoke resolves. A helper would also hide the exact name string that each ShadowingAttribute pairs with. A pure rename is mechanical, has no behavioural effect, and leaves the code easy to review. A broader refactor can follow on its own if it is wanted.

The scoping needs one check. In the numbered-temp file every local had a unique name, because the numbering ran across the whole class. Reusing paramTypes and paramValues in each get and set body is fine, because each accessor body is its own scope and no body declares the pair twice. I also need to avoid a name that collides with the implicit value parameter in setters. paramValues is distinct from value, so the assignment paramValues[0] = value stays unambiguous. The string passed to Invoke, the typeof entries and the casts all stay exactly as they are.

The same rename has to be applied everywhere this pattern appears. That covers FormFieldOption_Accessor, FormFieldOptionFilter_Accessor, MvcRoute_Accessor and the PigeonCms accessor that uses temp names. There are probably more accessor files in the test project with the same p and v or tempN style, and I should search for them so the convention ends up uniform. The explanatory comments stay where they are, next to the lines they describe.

For verification, nothing new needs to be asserted, because behaviour is unchanged. The existing tests that go through these accessors are the real check, and the project has to compile cleanly with no shadowing or duplicate-local errors. They should cover reading and writing Id, FormFieldId, Label, Value, Ordering, Name, CultureName and ResourceSet. If there is no test that round-trips a setter through its getter for at least one int property and one string property, a small one would confirm that the renamed arrays still reach the right reflective overloads.